The null guard used across the codebase is called `Null10`, a name that says nothing about what it does. Readers cannot tell from call sites what kind of check it performs. Every call, including the ones in the access-info delete helpers, should use a name that describes a validated null check. Argument checks should behave exactly as they do today.

Each public entry point in these access-info extensions begins by guarding its arguments. `DeleteAccessInfoAsync` checks client, entryGid and subjectGid, and `DeleteAccessInfosForEntryAsync` checks client and entryGid. Both go through `Guard.Against.Null10`, with null as the second argument and the parameter name as the third. The accompanying comment refers to the method by that name too. The guard's own behaviour is not in this file and I am not changing it. This is purely a rename to `NullValidated` at every call site.

I keep the argument lists unchanged, including the null second argument, so overload resolution should land on the same overload. The rename has to happen everywhere at once. Other callers use the one-argument form, the generic form with an explicit type argument, and the static `IxvaTroGuardClauses` call style, and all of those have to move together or the build breaks. I also update the comment so it names the new method. Tests probably need no new behaviour. It is worth keeping or adding a check that passing a null client still throws with the parameter name "client".